Several channel-settings view models no longer agree on how they check whether the user confirmed a choice in the select-item panel or the value-input panel. Each file names the panel's result type differently: OK, Ok, Apply, and a separate ResultEnum. Because the panels expose only one result type, these view models probably do not build. I want every caller to check the result the same way, against what the two panels actually return. Confirming a selection or an entered value should still send the command, and cancelling should still send nothing.

Right now this view model awaits ShowSelectItemPanelAsync for the input mode and the period input range, and ShowInputValuePanelAsync for chattering removal. It then compares result.ResultType with a ResultTypeEnum that it expects to find directly on UctlChSettingSelectItem and on UctlInputValuePanel. The sibling view models do the same thing with different names. One uses ResultTypeEnum.Ok, another uses ResultEnum.OK, and the 109 channel checks UctlInputValuePanel.ResultTypeEnum.Apply. These can't all match one definition. I'm settling on one location for the result kind, the enum nested inside each panel's Result class, because Result is already the type the callers get back and hold. That keeps the outcome and its kind together and stops each caller from guessing at names.

The two panels do not use the same confirm value. For the select-item panel the accepted value is OK. For the input-value panel it is Enter. So the chattering-removal check here moves from OK to Enter, and the 109 sensor-sensitivity check moves from Apply to Enter. I have to map each confirm-style value to the right one and not copy OK everywhere, or the input-value comparisons will fail. All other logic stays as it is. The input mode index is still shifted down by one for display and back up by one when sent. The chattering value is still cast to int, with the 1000 and 0 bounds passed as before. The period range still casts SelectIndex straight to the enum.

The other view models that call these panels need the same update, and I should search the project for any leftover references to the old names. A test should confirm that a confirmed selection or entry sends the matching command with the right value, including the +1 shift for input mode. It should also confirm that a cancelled panel sends no command.